The string and number helpers in AlneZa.Utils can only be called as static utility methods with the value passed in. We want them callable directly on the value, like "a".Formatte("_X") or "7".IntVal(), so new tests and calling code read naturally. Behaviour must stay exactly the same.

Today Formatte has overloads for string, int and Double, plus one in between for some other type. They are all plain static methods in a static class, so a caller writes the class name and passes the value as the first argument. ValeurXML's DoubleValFR, IntVal and FormatAbsoluDecimales work the same way. Adding `this` to the first parameter makes them extension methods. Old calls like ValeurXML.IntVal(x) still compile, so no existing caller has to change. I leave the bodies alone, including the unescaped content and the culture-dependent ToString. The in-between overload can stay as it is for now.

The tests should pin down behaviour under fr-FR. 1.5.Formatte("_D") should read back as "1,5". 12.0.FormatAbsoluDecimales(3) should give "12,000". "7x".IntVal() should give 0. Tags written with Formatte should come back unchanged through StringXML.InnerText and AnalyseObjets.